The line-call logic (whether a ball mark lands inside the court) has no tests. A mark that overlaps the sideline or baseline must be called in, and one that stops short of touching the line must be called out. This matters because a wrong call decides points.

I want to pin down how OfficialReview.BallLandedInsideCourt treats a BallEllipse against the inbounds Rect. The rule is the tennis one. The ball counts as in if any part of the mark touches the line, so the check is about overlap, not about where the centre lands. I am not changing the implementation, only locking in its behaviour with a parameterised theory next to the existing engine loop tests. If any case disagrees with the rule, the implementation needs a look.

The cases sit on both sides of one sideline and one baseline. The court rect runs from -4.115 to 4.115 across and from 0 to 11.885 in length. The mark is oriented along Vector2.up, with radii 0.1 and 0.15, which I read as half-width and half-length. A centre at x 4.2 is past the sideline by less than 0.1, so it should be in. At 4.3 it should be out. The baseline is treated the same way, with y at 11.95 versus 12.1. A plain interior point at (1, 6) acts as a sanity check.